Resizing the spatial grid of platform objects loses every object already in it. After the resize, those objects sit in no cell, yet they still carry a stale cell index into the new array. Lookups and removals then go wrong. Objects added before a resize should stay findable afterward.

The resize method computes the new size from Cells[0] + Cells[1] and resizes _Grid. It then fills every slot with a freshly pooled GridCell and sets _GridCreated. The existing comment already admits the flaw: the old cells and their Objects are simply dropped. Each PlatformObject keeps a GridCellIndex pointing at a slot that now holds an empty, unrelated cell. The old cells are also never returned to the pool.

My fix works only when _GridCreated is true. Before the cells are replaced, I collect every object from the old cells, call Return on each cell and reset _ObjectCount to 0. After the new grid is built, I clear each object's GridCellIndex to NoIndex and run it back through Add. That files it by its current position and probably rebuilds the count, though I still need to check that Add increments _ObjectCount and does not reject an index set to NoIndex. Reusing Add avoids duplicating the cell-placement logic. A test should add objects, resize, and then assert that each object can be found in its correct cell and that the count is unchanged.